The test helper that reads EMET entries from the Application event log fails intermittently on Mono. When the log is read while another entry is being written, the read throws and the test fails spuriously. The helper should tolerate this transient state and still return the entries.

Right now the helper opens the "Application" EventLog, enumerates Entries, keeps those whose Source is "EMET", and returns them as an array, with no protection around the read. On Mono the event log is backed by files, and an entry's file is probably created before its contents are written. If the test enumerates at that moment, reading the half-written entry throws, most likely as some SystemException subtype. The problem is a timing window, not bad data, so reading again shortly afterward should succeed.

I'll wrap the whole open-and-read in a retry loop. On a SystemException, while the attempt count is under 20, I sleep 50 ms and try again. On the last attempt I let the exception propagate so a real failure still shows up. I'm catching SystemException rather than one specific type because I can't be sure which exception Mono raises for a partial file. The exception filter keeps the final failure unswallowed. The file needs System.Threading for Thread.Sleep, so I need to check that the using directive is there. A test should confirm that the EMET entries still come back when a write happens at the same time as the read.